In the product list, pressing Enter in the page-size box ("txtVerisayisi") while the box is empty should not reload the list. The visible rows and the saved page size (sayfadakiVeriSayisi) should stay as they are. Entering a real number and pressing Enter should still apply it, save it and reload the list.

Today txtVerisayisi_KeyDown first hands the key to txtSayfaLimit_KeyDown, which applies and saves the value. Then, on Return, it calls btnYenile_Click whenever PageSize > 0. An empty box probably leaves PageSize at its previous positive value, so the reload still fires even though nothing new was entered. The simplest fix is to add a check that the box text is not empty to that same condition. Reworking how PageSize is derived, or guarding inside btnYenile_Click, would also affect other callers. How txtSayfaLimit_KeyDown treats empty text still needs a look, to be sure it does not overwrite the saved setting on its own. I will also update the doc comment to say an empty box is not applied.

The test opens the list with a page size of "2". It clears the box, presses Enter, and checks that the rows are still "1,2" and that the saved setting is still 2. Then it types "3", presses Enter, and expects rows "1,2,3" and a saved value of 3. This proves the normal path still reloads the list. Both checks go into one joined assertion so a failure shows the rows and the setting together.